The friends-leaderboard quest test in QuestRowsTests gets to its leaderboard the wrong way. It builds its own leaderboard popup from a test-side prefab helper, spawns a stray RunwayPanel object and sends it a message, then calls the board's friends handler directly. It should get there as a player does: tap the runway panel's leaderboard button and then the friends button on the board that the popup manager shows. This matters because otherwise broken button wiring or a broken popup goes unnoticed.

Right now the test calls RunwayScreensTests.LeaderboardPrefab(5), which fills in a LeaderboardUI by hand and assigns it to PopUpManager.Instance.leaderboardUI. It then creates a fresh GameObject carrying a RunwayPanelController and sends it "OnClickLeaderboards". Later it calls board.OnClickFriends() directly. None of this goes through the panel the listings actually hold or through the host-built popups. The neighbouring runway tests are moving to TapButton on the real panel, and the host now wires the panel's private button fields. LeaderboardPrefab is being deleted, so this test has to move as well. I will tap "leaderboardButton" on EventListingsController.Instance.runwayPanel and then tap "OnClickFriends" on the board found under PopUpManager.

I could use RunwayTests.RunwayPanel(), but the tutorial step just before this has already put the listings on the Runway tab, which the test asserts. So I address the panel directly. The social screen that the leaderboard opens is parented under a "PlayerUI" object's "EZScreenCenter". TestGame.Create probably doesn't build that, so I add a PlayerUI child up front. The test should still pin the tutorial moving to "Enter Friends Leaderboard", friends data arriving, the tutorial completing, and quest 76 being done.